When the game starts, it does not follow the player's system language. A machine set to Simplified Chinese can still run with the English text setting if that is the configured value. Startup should detect a Simplified Chinese system and switch the game to its Chinese ("ZH") setting, so players see their own language without changing anything.

Right now Config.VERSION_LANGUARE probably keeps whatever value it was given before startup, and the system language has no effect on it. Startup is the right place to decide this, because it runs before the login dialog and the tutorial load text. The choice should come from the engine's system-language value rather than from a saved preference. I still need to check how the test environment exposes that value. The test uses the UNITY_SYSTEM_LANGUAGE environment variable, so the engine-side systemLanguage probably reads it. I also need to decide what other languages map to, Traditional Chinese in particular. I should leave the current behaviour alone for languages I don't map.

The test should set VERSION_LANGUARE to "EN" before GameRun.Start, so it proves startup overwrites the value and doesn't just keep a default. It sets the system language to ChineseSimplified and checks for "ZH" once loading reaches 100 with no exceptions. Before that check it clears the environment variable so later tests are not affected, and the rest of the flow into the tutorial stays as it is.